The battle tests have no coverage for flick combat contact. What a flick should do is known. A hero flicked into a goblin should deal damage scaled by contact speed, between the attack's minimum and maximum. It should raise the enemy-collision, first-hit, attack-hit and melee-damage events in order, and then become exhausted once it stops. A hero flicked through an ally should only report the contact and harm no one. A goblin pushed fast into a hero outside its owner's turn should report contact but deal no damage. This behaviour needs a regression test so later combat changes cannot quietly break it.

The existing battle tests start a room with Begin(), drive input through BattleRoom.Drag on screen points, and advance physics with Engine.Run and Engine.RunUntil. They end by checking that Engine.Exceptions is empty. None of them checks what happens when a flicked body actually touches another character. That is the core of combat. So I want one test that pins the damage formula, the event order, exhaustion, and the two cases where no damage should happen.

For damage, I read the contact speed through FlickAttack.GetHitVelocityMagnitude. I capture it the first time any listened event fires on the knight, because that is the moment of the hit. After the knight settles, the expected damage is minDamage plus the integer part of (maxDamage − minDamage) × (speed − 1) / 14. The goblin's current health is measured against its starting 30. I also assert the damage lies within min+1 to max−1. The equality would hold trivially at a clamped end, so this bound makes sure the interpolation is really exercised. The flick length of 200 pixels is chosen to land in that middle band. Whether it always does should be checked in the editor, since the exact speed depends on physics. The knight's health must stay at 40, so the attacker takes no damage back.

For events, I listen on the knight for OnCollideWithEnemy, OnFirstHitThisFlick, OnAttackHit, OnDealMeleeDamage, OnExhaust and OnCollideWithAlly. I assert that the first five recorded are the enemy chain followed by OnExhaust. Later bounces could add more entries, so I compare only with Take(5) rather than the full list. I also check exhaustPending right after the drag, then that it clears within 5 seconds and isExhausted is set.

Next comes the ally case. I flick the mage 300 pixels to the right toward the cleric. I assume that is where the cleric sits in the default layout, which still needs a look. The mage's distinct events should be exactly OnCollideWithAlly then OnExhaust, and the cleric keeps 40 health. Using Distinct tolerates repeated contacts during the slide. The order check still catches stray hit or damage events.

Last, I take the second enemy and set its Rigidbody2D velocity to 30 toward the cleric. That is faster than any flick, so speed alone cannot explain a lack of damage. Then I run one second. The contact event must fire, so the bodies really touched. The cleric's health must remain 40, which proves that damage is gated on the owner's turn and not only on speed. Running this after the mage's move keeps the test to a single room setup. Finishing with an empty exception list keeps it consistent with the other tests.